On the bank info screen, the Infragistics combo editors do not get the same focus and dropdown handling as the other controls. They miss the enter and leave behaviour, the dropdown open and close handling, and the mouse-wheel handling, so they feel inconsistent and can change value by accident.

When an update fails, the error dialog appears, but the form does not record that an error happened.

The help lookup also goes wrong when a named control has no Tag of its own but its parent does. It should fall back to the parent's help index instead of publishing an empty one.

The control-wiring loop in the constructor checks each child's type string and attaches handlers. Text boxes get Leave and KeyDown hooks, but nothing matches "Infragistics.Win.UltraWinEditors.UltraComboEditor", so combo editors get no hooks at all. I'll add a branch for that type string that casts to UltraComboEditor and hooks Enter, Leave, AfterDropDown, AfterCloseUp and MouseWheel to handlers named AfterInfraComboEnter, AfterInfraComboLeave, ComboAfterDropDown, ComboAfterCloseUp and ComboMouseWheel. Nothing else in this file is changing, so those handlers probably already exist in the class, but I need to confirm each one before relying on it. I'm keeping the existing string-compare style rather than switching to an `is` check, so this branch behaves like its neighbours.

In the update's catch block, the error is reported through draveLia and then, per the comment, the screen is disposed. Callers and later logic have no signal that this happened. I'll set this.blnErrFlag = true before showing the report so the flag is in place before the modal dialog. blnErrFlag must already be a field. I still need to check where it is read, to be sure that setting it here doesn't block a later path by mistake.

The two help routines share a flaw. The outer guard accepts a control whose own Tag is null as long as the parent's Tag is set. The inner test then looks only at Name != "", so a named, untagged control takes the first branch. Convert.ToString(null) gives an empty string, which is published as the help index. Adding `&& this.ActiveControl.Tag != null` sends that case to the parent-Tag branch. I'll update the summary comment to say "unnamed or has no Tag". Both methods need the same edit, since they are duplicates.

Edge cases: a named control with both Tags null never enters the block, as before. An unnamed control with its own Tag still reads the parent's Tag, which is unchanged behaviour. Tests should cover four things. A named control with a null Tag inside a tagged parent should resolve to the parent's index. A named, tagged control should keep its own index. A combo editor should trigger its enter, leave and wheel handlers. A forced update exception should leave blnErrFlag true.